The ZIP extraction helpers build each output path by joining the output directory with the name stored inside the archive, then create folders and write the file there. An entry whose name contains ".." segments or is an absolute path can therefore be written outside the directory the caller chose. Such entries should be rejected with a clear error that names the entry, and nothing should be written for them. Normal entries, including nested ones, must still extract as before.

There are three extraction paths in this helper. Two look for a specific file by comparing the file name against targetFileName and then build the path from entry.Name. The third skips entries that end in a slash and builds the path from entry.FullName. All three pass the archive name straight to Path.Combine with outputDirectory. They then take GetDirectoryName of the result and create that directory before writing. Path.Combine does not normalize ".." and returns the second argument unchanged when it is rooted, so the archive alone decides where the file lands.

I want one private predicate that resolves both the candidate path and the output directory with Path.GetFullPath. It trims any trailing separators from the directory, appends exactly one DirectorySeparatorChar, and checks the candidate with an ordinal StartsWith. The appended separator matters: without it, a sibling such as "out2" would count as inside "out". Each of the three call sites runs the check immediately after combining, before any directory is created. On failure it throws InvalidDataException with a message that includes the entry name. The encrypted-ZIP helper is getting the same treatment with the same message text, so both code paths behave alike. Ordinal comparison is fine here because both sides come from the same outputDirectory string once normalized.

Tests should cover several cases. An entry named "../x.txt" must throw and must leave no file behind. An absolute entry name must throw. An entry that resolves into a sibling directory sharing the output directory's name as a prefix must throw. A nested entry such as "a/b/c.txt" must still extract into the correct subfolder. An output directory given with a trailing separator must still accept valid entries.